The gameplay view and the game model are full of misspelled or misleading method and field names. "Bluck" appears where "block" is meant, there are names like LanaugeChangeHandler, OnAnimatinFinish and OnStartMoveAnimaition, and MaxPointEquals gives no hint of what it does. IsFinishMoveAnimation reads like a boolean query, but it actually drives the merge loop. These names make the code hard to search and easy to misread. Please give them correct, descriptive names throughout the view, the model, the tips animation and the tests, with no change in behaviour, event keys or saved data.

Right now the play view hooks up its handlers under names that are simply typos. LanaugeChangeHandler is registered for the language-change event and OnAnimatinFinish for "OnSevenAnimationFinish". The same view calls Model.ResetBluckPoints in three places: on replay, when the intro panel is pushed, and when scores are reset. After a merge step it calls Model.MaxPointEquals, and it calls this.IsFinishMoveAnimation from two spots, the end of the scale animation and MergePieceEnd. The model behind all this stores its board in m_bluckPoints, m_bluckPrepPoints and m_bluckColors. It also exposes UpdatePrepBluckPoints, and the tests call ResetPresBluckPoints, where "Pres" is probably meant to be "Prep".

None of this is broken at runtime. The cost is in reading the code. Searching for "block" finds nothing. MaxPointEquals sounds like a comparison, yet the view uses it to refresh the shattered, transform and replace counts, and the test named SevenGivesOneOfEachSkill confirms that. IsFinishMoveAnimation is a void method that checks IsMergeOver and keeps the merge chain going, so the "Is" prefix misleads anyone skimming the code. I'll rename it to a Check… verb. MaxPointEquals gets a name that says it updates the skill counts. The "bluck" family becomes "block", and the handler typos are fixed as well.

I'm keeping this strictly to identifiers. Event keys stay exactly as they are. "OnSevenAnimationFinish" is already spelled correctly. "OnStartMoveAnimaition" is misspelled, but it is a string key, and some other code probably sends it by that literal. Renaming the string would silently disconnect the sender from the handler, with no compile error to catch it. So in the tips animation only the method becomes OnStartMoveAnimation, and it stays registered and removed under the old key. The PlayerPrefs key "max_histor_score" also stays untouched. It is persisted data, and renaming it would reset players' high scores.

Because the methods are referenced as delegates, each RegisterEvent must be paired with a RemoveEvent that uses the same new name. Otherwise a stale handler could stay on the controller, and the controller outlives the scene. I'll update both the register and remove blocks in the view and in the tips animation together. The comment above CloseRaycast names IsFinishMoveAnimation to explain why raycasts stay off. It has to follow the rename so it doesn't point at something that no longer exists. The doc comment on the merge method still mentions MergePieceEnd and IsMergeOver, and both of those keep their names.

Outside this view, the model's private fields and public methods change. So do XTipsAnimation's call to the prep-points updater and every test call site. Other files probably call ResetBluckPoints, MaxPointEquals or the prep-reset method too, for example the intro or data-model code. Since these are compile-time names, the build will flag any I miss. Still, I should grep for "Bluck", "Animaition" and "Lanauge" afterward to catch uses in comments or reflection-style string lookups.

For tests, the existing model tests are the right guard because their expected values don't change. They cover merging, the area ids, the skill counts at 7, 8 and 14, varied prep draws, and the intro-board reset. After switching them to the new names they should pass unchanged, which shows the rename kept behaviour intact. The tips animation still firing on the old event key would best be checked in the editor, since no unit test covers that wiring.